The comment on the over-stock threshold filter explains the rate with a worked example but says nothing about products whose target stock is 0. Readers cannot tell from it whether those rows are kept or excluded, so the comment should say what happens to them.

The filter computes the over-stock rate by dividing zaiko_suryou by NULLIF(tekisei_zaiko_suryou, 0). When the target is 0, the division yields NULL instead of failing. A NULL compared with >= against the value from txt_kijyunchi is never true, so the WHERE clause quietly drops that row. This is the real behaviour. The existing comment only walks through the 150/100 example and the 30 and 60 thresholds, so someone reading it might expect a zero target to be an error, or to count as infinitely over-stocked.

I will not change the SQL, for example by wrapping the expression in COALESCE or by adding a special case for zero targets. That would change which rows the report returns, and what is needed here is to document it. I will add one sentence: a target of 0 gives no rate (null), so the row is dropped. I will keep the note that the 在庫過剰率 column repeats the expression. A test should pin down that a product with a target of 0 is excluded whatever threshold is entered.